KReaListBox still sits in the old KRea.CommonLibrary.GUI namespace. It still logs through the old CommonLibrary logger singleton and passes the control object to it. The other controls are moving to KRea.Gui.Common.Controls and the business-library logger. The list box should follow them, so it compiles against the new libraries and logs selections the same way.

The list box logs the user's selection through KRea.CommonLibrary.SingletonClasses.Logger.Instance.LogAction(this, …). It only does this when IsControlLoading is false and SelectedItem is not null. The other controls in this move (the radio button, memo edit, label-value and base form) now call KReaBusinessLibrary's Logger. That logger takes a name string instead of the control, and they call it through Instance?. I want KReaListBox to match them, so its namespace becomes KRea.Gui.Common.Controls. I fully qualify KReaBusinessLibrary.Logger rather than adding a using, because the file's only using lines are System, System.Drawing and DevExpress.XtraEditors.

The text passed to LogAction stays as it is: the list name and the selected item's ToString. Only the first argument changes, to FindForm()?.Name. A list box that is not hosted on a form logs with a null name. If no logger has been set up yet, the call simply does nothing. Call sites that reference the old namespace still need a look. A test should pin down that a selection made while loading is not logged, and that selecting an item with no logger instance does not throw.